The language-service code declares several contracts that appear to have no implementers or callers: an image-list provider with error, warning and note indices, a line tokenizer and its extended form, and a parser factory. Another file declares same-named interfaces with different signatures. This dead, conflicting surface misleads readers about how tokenizing and parsing work. It should be cleaned up with no change in behaviour.

This file declares IImageListProvider, ITokenizer, IExtendedTokenizer and IParser. IParser.CreateParser returns ParseContext. The tokenizer methods take ILineContext and ISourceFile, with the line state passed by ref. Another file separately declares its own IParser and ITokenizer with different shapes, and its own IImageListProvider with the same members. Two same-named contracts make it unclear which one a reader or implementer should follow. As far as I can tell, nothing implements or consumes either set, but I still need to search for references before deleting. One option is to merge the duplicates into a single definition. That would only keep an unused abstraction alive, so I'd rather remove both copies. ParseContext and SourceChangedEventArgs go with them, since they appear to exist only to support this surface.

ILineContext, IServiceWrapper, ProjectLookup and the CommandId enum stay as they are. ILineContext is a parameter type of the tokenizer, but it is probably used elsewhere, so it needs a check rather than removal. Other unused declarations, such as IServiceHost and ICodeSenseFactory in the other file, belong in the same cleanup. The main test is that the whole solution still compiles with no dangling references. Existing tokenizing, parsing and error-list behaviour should also stay unchanged.